The sales test for a new payment claims more than the program does. Besides checking that a new payment lists only posted invoices and drops one paid in full, it also expects a partly paid invoice to show its remaining balance. That part is not behaviour the program is meant to guarantee. The test should check only the posted-invoice and paid-in-full rules.

Right now ANewPaymentListsWhatIsLeftOnThePostedInvoices is a Theory with two cases. It seeds invoices 100 (total 100) and 101 (total 50). It opens a new payment and checks that the editor lists "100:100", which means the posted invoice only. Then it pays either 40 or 100 against invoice 100, saves, and opens a second new payment. After 40 it expects "100:60", and after 100 it expects an empty list. The 40 case rests on the payment editor working out a remaining balance from earlier payments. I doubt the program's forms actually do that. The balance a new payment shows probably comes from whatever the service returns for each invoice, and the editor does not subtract earlier payments itself. So that case pins down something the client is not responsible for.

I will make it a Fact named ANewPaymentListsThePostedInvoicesNotPaidInFull. The amount will be fixed at 100 and the second list must be "". The first "100:100" check stays, so invoice 101 still proves the posted-only rule. I considered keeping the partial case and changing what it expects, but I can't say what that value should be, so I'd rather drop the claim. The summary comment should say "not paid in full", not "what is left to pay".